Dragging to rotate a mirror only works while the mirror is upright. Once it is tilted, sweeping the pointer around the rotation axis turns it about its own tilted up direction, not the world axis, so it wobbles. A tilted mirror should keep its tilt and turn about the axis by the swept angle.

In `Rotatable`, `RotateToRay` builds `lookRot` with `Quaternion.FromToRotation` from the drag-start direction (`startPoint - transform.position`) to the current intersection direction. It then sets `transform.rotation = initRot * lookRot`. Multiplying on the right applies `lookRot` in the mirror's local frame. For an untilted mirror this goes unnoticed: its local up matches the world axis, so yaw-only rotations commute and both orders agree. With any tilt, the world-space swing gets reinterpreted about the mirror's local axes and the orientation goes wrong. The fix is to apply the swing in world space, `lookRot * initRot`. Nothing else in the method needs to change.

The existing test in `InputTests` starts the mirror at a pure yaw of 30, so it cannot tell the two orders apart. I'll give it a 40-degree pitch as well. The drag stays the same and sweeps -90 degrees about up. The test should then expect the forward of `Euler(40, -60, 0)`: pitch kept, yaw swept.